Code in the GingerCore data-field display items and field collections decides whether a field is a main field or a secondary one by casting `SecondaryOrder` to an int and comparing it to zero. This hides what is meant. It also relies on the "no secondary order" value staying at zero. Elsewhere the same property is already compared against named values such as `before`. I want every main-versus-secondary check to compare against the named "none" value of the enum. The code should read consistently and state its intent. Behaviour must stay exactly the same.

Right now several places test `Field.SecondaryOrder` with `(int)... != 0` or `(int)... == 0`. These are the secondary-item lookup, the walks to the previous and next main item, the `onlyMain` skip, the `DisplayList` rebuild, the two branches of the order comparer, and the lookup that returns the order for a data property. A collection in another file does the same when it validates field names. The comparer already mixes styles: it checks `(int)item2.Field.SecondaryOrder == 0` and then compares `item1.Field.SecondaryOrder` to `DataFieldSecondaryOrder.before`. A reader has to know that zero means "none". If someone ever reorders or renumbers the enum, these checks break without any warning.

The enum has a `none` member. I'll replace each cast-and-zero test with a direct comparison to `DataFieldSecondaryOrder.none`, keeping the same polarity. The `!= 0` tests become `!= none`, and the `== 0` tests become `== none`. The result is identical only if `none` has the underlying value 0, so I need to confirm that in the enum declaration before I change anything. If it does not, this is not a pure refactor. I considered adding a helper such as an `IsMain` property on the field. That would touch more surface for little gain, though. A direct enum comparison matches what the comparer already does with `before`, and it keeps each condition readable where it sits.

There are some edge cases to weigh. A stored value that is not a defined member of the enum, say from deserialization, compares the same way before and after: it is non-zero and so not equal to `none`, assuming `none` is 0. The loops in the previous and next walks keep their null checks unchanged, so their termination behaviour does not change. I should search the whole project for other `(int)` casts on `SecondaryOrder`, because the validation loop in the field collection needs the same edit. There may be more spots beyond these two files.

A test should build a list that has a main field with secondary fields `before` and `after` on the same data property. It should then check three things. The secondary lookup returns only the secondaries. The previous and next main walks skip over them. And sorting puts `before` ahead of the main field, with `after` following it.